The cache's startup loading has no test that runs against a live server for the ASSA credential formats. When the server offers the hardware method for ASSA card formats, we want proof that the cache loads those formats, reports progress, and still pulls in no WPF assemblies.

The existing test just above checks that CanInvoke stays null and that no WPF assemblies are loaded. Nothing yet covers the full path where StartLoadingData runs to completion against a real server and fills in ASSACredentialFormats. I want a live test that logs on through the fixture and builds a CachedData with a System-level Administrator profile, probably so that permission checks do not skip the load. It then starts loading with the fixture's service URL, collects the status updates, and waits on a ManualResetEventSlim signalled by the finished callback.

The test should check four things. CanInvoke must list "FlexV1_Hardware.FindAssaCardFormats", so the server really offers the method. The update "Retrieve ASSA Credential Formats..." must be reported. ASSACredentialFormats must not be null. AssertNoWpfLoaded must still pass. The wait is capped at 30 seconds so a hang fails instead of blocking the run. The error callback is left as a no-op, and the test makes no change to production code.